When a payer's object list is open (land, machines, dogs, etc.) and the user then picks a different payer in the register, "Nová veta" in the older list creates the row for the register's current payer. It also numbers that row after his rows. The new row should belong to the payer the list was opened for, carrying his name and data. Afterwards the register's payer should stay the current one, otherwise records land on the wrong taxpayer.

Today ObjektOkno's Rôzne_Nová_veta looks up the highest rodcis1 using G.G_RODCIS. Ins then calls TaxForms.Prvky.Ins with just the table and nRodcis1, and Prvky.Ins inserts for G_RODCIS. Both steps read the global payer, which the register changes whenever someone is chosen there. The list itself knows its payer through oShellOkno.PoplatnikOkna(this). So the max query should use that, and the insert needs the window as well.

I could pass the rodcis down explicitly, but the insert probably reads more than G_RODCIS, such as the name and address that ZistiIdentUdaje fills in. So I plan to temporarily swap G_RODCIS to the list's payer, refresh the identity data, run the insert, and restore both in a finally block so an error can't leave the wrong payer current. That wrapper is shared, so W_Autpred2013's Ins and PesOkno2013's InsertPesRecord should use it too. A test should open each list for one payer, switch the register to another, and click Nová veta. It should check that the row is the list's payer's, numbered correctly, with his name, that the form opens on it, and that G_RODCIS is back to the register's payer.